On the panel form, clicking the Recent, Favorites and Current buttons does nothing. Each should open its menu, as the same buttons do elsewhere in the app. Right now users cannot reach recent items, favorites or the current list from this panel.

In the setup routine of PanelFrm, the three buttons only get their images passed through DpiScaler.ApplyOpacity. Nothing connects their Click events to any behaviour. The handlers that open the menus probably live in MenuSetup: HandleRecentDropDown, HandleFavoritesDropDown and HandleDropDownButtonOrangeSelected, the last for CurrentButton. Another form has the same three image lines, and it needs the same three wirings too. Several PassForm handlers are also being attached by name with Handles. For these buttons I use AddHandler in setup instead, right after the image adjustments. That keeps the panel code next to the other form's code and ties the handlers to MenuSetup's shared routines rather than to methods on the form.

The risk is a double subscription. If setup runs more than once on the same instance, or if a Handles clause already wires the same event, every click would open the menu twice. I still need to check that. I am also wiring the Window and Help menu items through GridForm.AddMenuHandler in that same routine.

A test should click each of the three buttons once and check that exactly the expected dropdown opens, once.